Sounds scheduled to play after a delay come out quieter than the same sounds played immediately whenever the master volume is below full. A delayed sound that is requested as looping also plays only once. Delayed playback should match immediate playback: the same loudness at any master volume setting, and the looping behaviour the caller asked for.

Both delayed-play paths in TicketGameAudio build an AudioContent and add it to _soundClipWaitingList. At that point they set Volume to the requested volume multiplied by ArgsCtrl.Instance.m_fAllMusicVolume. When the wait runs out, the update loop calls play with that stored volume. As I understand it, play scales by the master volume itself, though that is worth confirming. If so, a delayed sound gets the master factor twice. At a master of 0.5 it ends up at a quarter of its requested volume instead of half.

The second queuing path also takes a loop argument but has nowhere to keep it. The update loop hard-codes false, so a delayed looping request never loops.

I'll store the raw volume when queuing and let play apply the master volume once, as it does for immediate calls. That is better than leaving the queue's multiplication in place and somehow skipping it inside play, because play is shared with the direct path. It also means a master volume change during the wait is respected.

For looping, I'll give AudioContent an IsLoop field that defaults to false and set it from the loop argument. The non-one-shot branch will pass it to play. The first queuing path never sets the field, so its entries stay non-looping as before. I'm leaving the one-shot branch of the update loop as it is.

A test should check two things. First, at a master volume of 0.5, a delayed sound plays at the same volume as an immediate one. Second, a delayed request with loop set to true ends up with a looping source.